In the near-shot solver, the variable holding the angular radius of the planet as seen from the camera is called kv. That name says nothing about what it holds, so the loop is hard to follow. It should get a name that matches its meaning, with no change in behaviour.

In Near, the solving loop works out the camera distance from vesselDist, psi and Cq. It bails out with null when dist is at or below c.R * 1.001. It then takes Math.Asin(c.R / dist), which is the half-angle the planet fills from that distance, and passes its tangent through c.TanVFor to get the next tanV. The variable holding that angle is kv, which reads like a gain or coefficient rather than an angle. I will rename it alpha at its declaration and at both uses. This is a plain rename. Nothing else in the loop changes, and neither do the natural-size shortcut, the minFov check or the return of null.

Other files in this pass get the same treatment, with vague locals like sw, bs and altar given descriptive names. This one should read the same way. Before settling on alpha, I need to check whether alpha is already used elsewhere in Near. Since the behaviour is identical, no new test is needed. The existing shot tests should still pass unchanged, which pins down that the rename has no effect.